Reading a detail element that carries more than one parameter under parameters/parameter fails. It should produce one string per parameter node, in document order, and leave the array null when there are none. Commands with several parameters cannot be processed today.

Inside the loop over parameter indices, each pass allocates strParameters with length i + 1 and then runs the foreach over every parameter node, writing each InnerText at index j. The comment assumes only the final pass matters. The first pass, though, allocates a single-slot array and still walks all the nodes, so with two or more parameters the write at the second index probably throws an index-out-of-range error before any later pass runs. A single parameter works only because the sizes happen to match.

The simplest fix is to size the array from objDetail.SelectNodes("parameters/parameter").Count on every pass. The outer loop is redundant, since each pass rebuilds the same full array, but I keep it so the change stays small. It also means that with zero nodes the loop body never runs and strParameters stays null, as the comment promises. I'll update the comment to match. A test should cover zero, one and several parameters. It should check that the array is null when there are none, that the length equals the node count, and that the values come out in document order.